Searching the instrument list has two problems. Any instrument with an empty name, serial number, note, owner or location never turns up in a keyword search, because its search key ends up NULL after a reset. Listing or counting instruments with no filter set at all also seems to fail instead of returning every row. Every instrument should be findable by its other fields, and an unfiltered list and count should work.

ResetResultCountSearchKey builds searchKey by joining name, sn, note, owner and location with ||. SQLite's || gives NULL when any operand is NULL, so a single missing column makes the whole key NULL, and LIKE never matches NULL. That row drops out of every search. Adding a separate "is null" check to each search would spread the fix across every caller. Wrapping each column in ifnull(col,'') fixes it where the key is built: missing fields become empty text, the four-space separators stay in place, and the key still matches on the fields that are present. The statement should still write only resultCount and searchKey, and the comment needs updating to say that NULL columns now count as empty text.

The paging query and the count query both build a WHERE clause piece by piece, and isFirstCondition tracks whether anything has been added yet. When no filter applies, the text probably ends with a bare "where", followed by the order-by/limit part or by nothing, and that is invalid SQL. The smallest fix is to append the "1=1" placeholder when isFirstCondition is still true, so the clause is always complete and the rest of the builder stays as it is. I should check how the prefix is built, to confirm that "where" really is always emitted. Tests should pin down three cases: a row with a NULL owner can still be found by its name after a reset; an unfiltered page returns rows newest first within limit and offset; and an unfiltered count returns the total number of rows.